The UI page click handlers wrap each lambda in an explicit `new EventDelegate.Callback(...)` when registering it with `EventDelegate.Set`. This adds noise to every button setup. The registrations should be shortened to pass the lambda directly, with each button behaving exactly as it does now.

In InGamePage.InitPauseButton, the pause button's onClick is registered through `EventDelegate.Set` with a lambda wrapped in `new EventDelegate.Callback(...)`. The lambda already converts implicitly to the delegate type, so the wrapper is redundant. The same pattern appears in other pages, such as GaragePage's arrow and buy buttons and FlashSalePage's buy and close buttons. I'm stripping it everywhere so the pages read the same way. Unused locals, like the `index` counter in FlashSalePage, can go in the same pass.

The one real risk is overload resolution. If `EventDelegate.Set` has a second overload taking another delegate type with a compatible signature, a bare lambda could become ambiguous, so I need to confirm it still compiles. The lambda body stays the same: the run-state check, the sound and `ShowPage<PausePage>()`. A manual check that tapping pause still opens the pause page is enough.